When I type the password late in a session period, super mode ends early. It ends at the time the earlier period would have run out, not after a full session length. Entering the password should always give a full session, counted from that moment. Users should not be dropped out of elevated mode seconds after unlocking it.

The expiry of a super session is probably measured from some earlier point, such as when auth was enabled or when a timer was first started. It is probably not measured from the moment Auth.Elevate succeeds. So if the password is entered partway through, the old deadline still applies, and Auth.Super drops before a full SessionDuration has passed. I need to find where the expiry is scheduled and make a successful elevation restart it from now. That is better than trying to top up whatever time is left. Each successful password entry should start a fresh, full-length session.

For the test, I set SessionDuration to 4, which is probably seconds. I enable auth with "clave" and wait 2.5 seconds before elevating with the right password. Then I wait 2 more seconds and assert that Auth.Super still holds. The total of 4.5 seconds is past the old deadline but within a fresh session. While waiting I pump Application.DoEvents, because the expiry probably fires from a UI-thread timer that would not run under a plain sleep. A finally block puts SessionDuration back to 30 so other tests are not affected.